When reading a table's schema fails with a database exception, the Oracle information schema provider logs the failure as if a command were about to execute, not as an error. Anyone reading the logs gets a misleading trace for a real failure. The provider also needs to build its column lookups against the internal information-schema table type the rest of the library now uses, under that type's current member names. The goal is that schema failures show up as errors and are still rethrown unchanged, and that the per-name and case-insensitive column lookups and the list of duplicate names fill as before.

Today the provider loads schema tables through a managed connection. If a DbException escapes, it checks whether logging is enabled on the bulk operation and calls LogCommandExecuting with the exception, then rethrows with a bare throw. Logging an exception through the "command executing" entry point is the wrong category: the failure is recorded as an ordinary execution event, so error-level listeners miss it. The fix is to route it through the operation's error logging. The bare throw stays, so callers still get the original exception and stack.

The other problem is type resolution. GetTable, LoadSchemaTables, the GetSubsetTable override and the local dictionaries and lists all use the short name InformationSchema.Table, and the test-only column injection uses InformationSchema.Column. The surrounding code is moving onto GarbeNia.Internal, and at least one other file now imports that namespace. That probably makes the short name ambiguous, or makes it resolve to a different type than the one the rest of the pipeline passes around. I could add a using directive or an alias instead, but that only works if nothing else in scope has the same name. Fully qualifying as GarbeNia.Internal.InformationSchema.Table and Column at each use is more verbose, but it leaves no doubt. GetSubsetTable is an override, so its return type has to match what the base OracleSchemaReader declares. That signature still needs a look to confirm it names the same qualified type.

Once I'm on that type, the column indexing has to use its member names. AllColumnsByName becomes ColumnsByName, AllColumnsByNameInsensitive becomes ColumnsByNameInsensitive, and AllColumnsDuplicateName becomes DuplicateNames. The logic stays the same. Every column goes into the exact-case map with Add, so a repeated exact name still throws. A name already present in the insensitive map goes to the duplicate list, and otherwise the column is added there, so the first column seen keeps the insensitive slot. That only behaves as described if the insensitive dictionary on the new type really uses a case-insensitive comparer. I should confirm that rather than assume it. The special case that appends a columnIntTest column to the quoted TableWithIdentityPK_DestinationInsensitiveMany table stays as it is, just with the qualified Column type.

Other call sites that consume GetTable or LoadSchemaTables, or read the renamed members, probably need the same qualification and renames. Any provider for another database built on the same pattern likely needs the same logging fix. I'll search for remaining uses of the old member names and of LogCommandExecuting inside catch blocks.

For tests, I want a DbException thrown during schema loading to produce an error-level log entry when logging is enabled, and the same exception instance to reach the caller. A table whose columns differ only by case should have every column in the exact-case map. It should have one case-insensitive entry, which is the first column, and that name should appear in the duplicate list. Calling GetTable with allowCache false should still return a fully indexed table without storing it in the cache.